In the mail list's system-mail template, the delete handler keeps the "ask before deleting mail with attachments" text in a single-use local variable before passing it to the confirmation dialog. Inline it to match the same cleanup elsewhere, with behavior left unchanged.

When a system common mail has an attachment and its state isn't eMailState.Takeed, the handler in MailListUIMailSysTemplete looks up the AskDelAttachMail entry in Table<StrDicField>. It stores mStrContent in a local `str` and passes that to AgainToVerify.ShowVerifyInfo, together with CallBackDelCommonSys and SettingMgr.PlayFlag.Play_DelMail. The local is read only once and names nothing useful. The same pattern is being inlined in TroopFactoryMain and SpaceFlightMainUI, so this keeps the style consistent.

I'll put the lookup directly into the ShowVerifyInfo call. Evaluation order and arguments stay the same, so the dialog text, callback and play flag don't change. The else branch and the condition are left alone. I'm not switching to an existing helper such as StrDicField.GetStr here, because that would be a wider change than this cleanup. There's nothing new to test. A quick manual check should confirm that deleting an untaken attachment mail still shows the same prompt and that confirming still runs CallBackDelCommonSys.